The attack helper, and the scene item code around it, choose behaviour by comparing item ids with bare numbers such as 66, 76, 141, 195, 58, 251 and 252. A reader cannot tell which item a number means, and many comments only repeat the numbers. One comment even calls item 153 the "Train" when it is the money bonus. Each check should name the item it means, so the code can be read and changed safely. Behaviour must stay exactly as it is: every check must still match the same id.

In SceneItemAttackHelperCtrl the item id alone decides the attack routine. 195 goes to UpdateAttackForGranade, 66 to UpdateAttackForGas, 76 to UpdateAttackForUserArtillery and 141 to UpdateAttackForAircraft. Any other id gets the default unit targeting. The same literals come back further down. Id 66 sends OnGasAttackStarted and OnGasAttackEnded to SceneController, both in the gas routine and in the building attack coroutine. Id 251 shakes the camera after its splash attack. Id 58 skips vehicles in splash mode. Ids 58 and 252 only target vehicles within 4 units. None of these checks says which item it means, and the comments just repeat the numbers, so a reader has to look the ids up somewhere else.

I will replace each literal with a named member of Data.SceneItemIDs, cast to int because itemData.itemId is an int. The mapping is 66 GAS, 76 USER_ARTILLERY, 141 AIRCRAFT, 195 GRANADE, 251 MINE, 58 SNIPER and 252 BAZOOKA. The comments change to match: "id 58" becomes the sniper, and "ids 58 and 252" becomes snipers and bazookas. One enum is better than scattering private const ints in each class, because the same ids appear in SceneItemBaseCtrl, SceneItemRenderHelperCtrl, SceneItemWalkHelperCtrl and StageItemBaseCtrl. A single shared list keeps them in agreement.

I will keep the if/else-if chain rather than turn it into a switch. A switch would read a little better, but this task is only about naming, and keeping the structure means the order of the checks and the fall-through to the default cannot change by accident.

The other files get the same treatment so that no bare ids are left in these checks. That covers the unload delay and the dead-state particle exclusions (GENERATOR 211, MONEY_BONUS_ITEM 153, ARTILLERY 73), the gas mask check in OnReceiveHit, and the multiplayer artillery emits. In the render helper it covers MACHINEGUNGUY 59 and the fixed y offsets for the money bonus and the sniper. There the old "Train" comment over 153 is wrong, and it should say money bonus. The walk helper needs M4_SHERMAN 263 for the trench y and AIRCRAFT for the StartWalk early return. StageItemBaseCtrl needs PARATROOPER 250, GRANADE for the front-unit radius lookup, the gas withholding rule, the special-drop predicate, and the rank-unlocked building list BUNKER 75, ARTILLERY 73, SNIPER_TOWER 90, MG_TOWER 115. That file apparently refers to the enum without the Data prefix, which is probably fine given its imports, but it needs a check when compiling.

Some edge cases need care. USER_ARTILLERY (76) and ARTILLERY (73) are different items, so each check must use the right one. I am leaving the GRANADE spelling and the sandbagsData variable name alone; why they read as they do is unclear, and renaming them is outside this task. The order of the conditions inside the compound tests, such as the dead-state particle exclusion and the gas withholding expression, stays the same, so no short-circuit behaviour changes. Since itemId is compared as an int, an enum member with the wrong value would still compile and silently reroute behaviour. That is the main risk here.

So the test should pin every enum value to the number it replaces. GAS must be 66, USER_ARTILLERY 76, AIRCRAFT 141, GRANADE 195, MINE 251, SNIPER 58 and BAZOOKA 252, and the same for the ids used in the other files. On top of that, a light behavioural check should confirm that a gas item still triggers the gas-attack start and end notifications, that the sniper still ignores vehicles in splash mode, and that an id not in the chain still falls through to the default targeting.